The test host cannot exercise the lens calibration that a mobile VR viewer uses when its lens distortion is drawn in software. Its mobile VR rig is a single plain camera with no eye cameras. There is no calibration prefab, and there is no options button to open one. As a result, nothing checks the behaviour we rely on on phones. Opening the calibration should narrow what the cameras render, turn on each eye's distortion and stop the presenter from moving. The slide bars should drive the distortion settings. Closing it should restore the cameras and movement. We want that flow covered by a test.

Today the host registers "Actors/ActorCameraDive" as a single Camera node tagged MainCamera carrying VALNODEXCameraDive. Its own comment says the headset's lens rendering is not there. No "SpatialUI/BarrelDistortionCalibration" prefab is registered, and the options grid built for the panel manager has only LevelLoad, LevelSave and the toggles. The presenter test's EnterAsPresenter always enters with "ViewerType=DesktopClassic", so the mobile VR path is never reached. Whatever the calibration code expects is probably absent: eye cameras named Camera_left and Camera_right, a BarrelDistortionEffect on each, a controller with two slide bars, and a BarrelDistortion button.

I'll build the rig as a parent ActorCameraDive holding Camera_middle as the main camera plus the two eye cameras. Each eye camera gets a BarrelDistortionEffect that starts disabled, so the test can see calibration turn it on. The calibration prefab carries a BarrelDistortionController with SlideDistortion and SlideSize UISlideBars. Each slide bar also gets a Scrollbar whose onValueChanged is wired persistently to the controller's handlers, named OnChangeDistotion and OnChangeSize (the spelling of the first is odd but it is the handler name). The whole tree goes on the "BarrelDistortionCalibration" layer. The BarrelDistortion button is added to OptionsGrid inactive, because the product code should activate it only for this viewer. Wiring real Scrollbar events is better than calling the handlers directly, since a test that sets Scrollbar.value then goes through the same listener path as the scene.

For the test, I'll give EnterAsPresenter an optional viewer parameter defaulting to "DesktopClassic", so existing tests are unchanged. The software-distortion condition probably depends on no VR device being loaded. So I'll set VRSettings.loadedDeviceName to "None" and reset it to "" in a finally block, so a failure can't leak into later tests.

The test should pin down several things. The button must be active for MobileVR. After clicking it and running a frame, the main camera and the left eye must both cull to just the UI and BarrelDistortionCalibration layers. The left eye's effect must be enabled, and the actor must not be able to move. Setting the scrollbars to 0.8 and 0.6 must show up as FOV_Radians on the right eye and ZOOM on the left, which also confirms both eyes are driven. Pressing Sel1 must destroy the controller, restore a culling mask of -1 on both cameras, and give movement back. Separately, I'm clearing LocationPropertiesList before LocationsList repopulates it, so repeated initialisation across tests doesn't accumulate stale entries.